The Eyes event test checks that an option costing an idle pet does nothing when every starter pet is fighting. It never checks that the panel warns the player first. Add a check that the unaffordable pet cost is shown in red before the option is pressed.

At the moment the Eyes test opens the EyesPanel and finds the matching EyesData by its explain text. It then presses option 2 and only asserts that the pet list still holds three pets. That proves the game refuses the cost. It does not prove the player was told in advance: if the red colouring on the cost text broke, the test would still pass. I want one assertion before the press. It should check that the panel's rendered output, from play.Do("show"), contains the red colour tag in front of the "失去" cost wording.

Matching on the substring "<color=#FF000D>失去" keeps the check tied to the cost line without depending on the rest of the option text or the pet's name. The exact hex value is fragile if the palette changes, but it is the visible contract here. I'll also update the comment so it mentions the red cost. The later gold-shortage check for option 1 stays as it is.